Polylines are awkward to create and reopen from calling code. Building one requires spelling out color, line type and line weight even when everything should just follow the layer. There is also no clearly named way to open or close an existing polyline. The geometry helpers that build closed boundary polylines cannot be written simply as a result. Polylines should default to ByLayer styling and be easy to close or open.

The ScPolyline constructor makes colorName, lineTypeName and lineWeight mandatory, and only isClosed and the later parameters have defaults. BoundaryExtractor and PolylineResampler pass `closed: true`, but no parameter has that name, so those calls fail. I'll switch them to `isClosed:`, which matches the existing parameter, instead of renaming the parameter. I'll also default the three style arguments to "ByLayer", "ByLayer" and CadLineWeight.ByLayer, matching the lineWeight default I'm adding to ScLine, ScCircle, ScDonut, ScDText and ScBlockReference. Existing positional callers keep working because nothing is reordered.

Opening or closing a polyline today goes through ResolveDrawColor(bool isClosed), a name that says nothing about closing. Renaming it would break current callers, so I'll add SetClosed as a thin forwarder and leave ResolveDrawColor as it is. I still need to check its body to confirm it only sets the closed state. A test should pin four things. A polyline built from just vertices and a layer reports ByLayer color, line type and weight. After SetClosed(true), SegmentCount equals the vertex count for three or more vertices. Two vertices still give one segment. SetClosed(false) goes back to count minus one.